When the protocol of a node in the configuration tree changes, the node's line settings, its devices' parameters, and its tags' parameters and data types are replaced. Undoing the protocol change brings back the protocol value but not those settings, so the user's port, baud rate, register addresses and tag types are lost. Undo should restore all of them exactly as they were, in one step.

The node's view model builds the protocol parameter with Parameter(..., nameof(NodeElement.TypeProtocol), "EnumTemplate", ...). The undo journal only records the old and new enum value. Writing TypeProtocol evidently replaces InterfaceParams on the node, DeviceParams on each DeviceElement and TagParams and TypeDataValue on each TagElement beneath it, probably inside the model. Undo writes the old protocol back, which makes fresh default parameter objects rather than the user's edited ones. I could rebuild the parameters in onChange, but onChange runs after the write, so the originals are already gone by then. Instead I let the parameter take a saveReplaced callback that runs before the write. It captures the current objects and returns an action that puts them back. The base Parameter helper passes it through to TreeNodeParameterViewModel, which still needs to call it before writing and fold the returned action into the undo record.

In the node view model, SaveProtocolParams grabs InterfaceParams, the devices (via FindChildren<DeviceElement>) paired with their DeviceParams, and the tags paired with their TagParams and TypeDataValue. The restore puts back the same object references rather than copies. A test should pin that down: after switching from Modbus RTU to Modbus TCP (new line) or to Jalmenex (new tag params), a single undo returns the same line instance with its port and baud rate, and the same tag params instance with its register and address, plus the old data type.